The PvP tests read a request's body straight from the server log right after clicking a UI button. If the client has not sent that request yet, the read happens too early and the test can fail by chance. Tests should instead wait until the client has actually sent the request before reading it. The PvP tests also need the logged-in user's ID, which is private to the guild test class today.

Right now the PvP tests call s.Request(name, skip) straight after an action such as OnClickKnightDuel or Send_C2S_PvpTeamResourcesQuery. Sending can take a frame or go through a socket, so the request may not be logged yet when the test asks for it. The guild test class already has Until, which runs the session until a condition holds, and Count, which counts logged requests under a lock on s.Server.Received. I will combine the two into one shared helper. It waits until Count(s, name) > skip and then returns s.Request(name, skip). The skip semantics of s.Request stay the same, so a call like Sent(s, "knight_info", 1) waits for the second knight_info request.

I am not changing s.Request itself to wait, because some callers probably expect it to read the log only. I am also making Me internal so the arena tests can use it. A test should show that every PvP flow still passes its existing asserts now that it uses the waiting helper.